On a player's first run, opening the upgrades screen on day 5 shows no tutorial, even though a day 5 upgrade message exists. New players should see that message on day 5 after a short delay, and the menu should not take input until it appears.

When the upgrades screen opens, TutorialManager runs an exclusive chain. It starts at most one of the gun upgrade, prestige or store tutorials, in that priority order. Nothing in the chain creates TutorialDay5, so a first-run player (runsCompleted == 0) on day 5 never sees it. I'll add one more else-if at the end of the chain, not a separate check. That keeps the rule of one tutorial per visit: day 5 only starts when none of the higher-priority branches fires. The m_day5Tutorial == null guard stops the screen being created again on later visits in the same session. The store branch works the same way, building a child GameObject under this transform and adding the component.

TutorialDay5 also needs to call DelayPopup once its modal is set up, so the message appears after a delay and not at once. The test should cover a first run on day 5. After OnShowUpgrades, input should be disabled. About a second later, the tutorial modal should show $upgrade_day5_message and input should be enabled again. The existing day 6 prestige check should still pass.